The window tests treat the game window as present as soon as X lists it under its title, even while it is hidden. They should wait until the window is actually on screen, and read its position from that shown window before checking that dragging the top strip moves it by the same offset.

Right now both tests in WindowTests wait on Flash.Window(), which matches a line of "xwininfo -root -tree" by title and pulls an id and a +X+Y pair off the end. A window that is listed but unmapped still matches, so "started" can pass before anything is visible. The minimize test in PageTests actually needs the listed-but-hidden case. I am splitting the helper into Listed(), which returns just the id, and Shown(), which returns a position only when "xwininfo -id" reports IsViewable. Shown() reads the "Absolute upper-left" X and Y rather than parsing the tree line.

In this file, the start test waits on Shown() != null. The drag test takes (x, y) from Shown() and waits for Shown() to equal (x + 50, y + 60). That matches the xdotool move from (x+100, y+5) to (x+150, y+65). Because the tuple no longer carries an id, a tuple comparison is enough. If the window gets hidden mid-drag, Shown() returns null and the comparison simply fails until the timeout, which is the right outcome.